The red package award page can show one amount, credit the player a different one, and multiply yet another. That happens because the amount is rolled again every time it is read. Each level's award should be a single amount, the same on screen, when credited and when multiplied.

Right now `redPackageNumber` is a property whose getter rolls a new value with Random.Range on every access. Start reads it to fill `showRedPackageNUm.text`. Any later read, for example when the award is credited or multiplied, gets a fresh roll. The int overload of Random.Range leaves out the maximum, so a 20-to-25 call gives 20 to 24. Every read is independent, which explains the mismatch.

My fix keeps the roll but separates it from the value. I rename the getter to `rollRedPackageNumber` and make `redPackageNumber` a plain field. Start sets that field once, before writing the text and hooking up `GetAwardButtonOnClick`. I chose this over caching inside the getter because it keeps the roll logic unchanged and makes the moment of rolling explicit. Other places that read `redPackageNumber` keep compiling, since the name stays. I should still check that none of them runs before Start. A test should pin down that the displayed, credited and doubled amounts agree within one level.